The auto-launch test for the launcher form does not reflect how the tool really starts. It shows the form and then also calls the Shown handler by reflection, so the tool can start twice or at an unexpected moment. The test should prove that simply showing the launcher starts the checked ECat tester exactly once.

Right now the test calls launcher.Show(), takes a snapshot of the open PWECatTesterForm instances, and then invokes ZenbeTroToolsMainForm_Shown through the Call helper. Showing the form already leads to Shown being raised, probably once the message queue is pumped. That means the real handler can start a tool on top of the reflected call. If it runs before the snapshot, that tool is hidden from the Except(open) diff. If it runs later, it leaves a second window that tool.Close() never cleans up. Either way, Single() is fragile and the test does not check the real trigger.

I will drop the reflected call and take the snapshot before showing the launcher. Then I call Show() and Application.DoEvents() so the pending Shown notification gets processed. The existing assertion that checkBoxAutoLaunchECatTester is checked stays. Single() on the new forms now pins down that showing the launcher opens exactly one tester instance.